Callers of the infrastructure layer have to cast the user, its trade API and query replies back to their real types before using them. These casts clutter the code and only fail at run time. Typed access is wanted so the compiler catches mismatches.

When this class attaches and detaches its message handler, it fetches the shared subscriber from MC2SubscriberPool by casting its User property to User. That happens in two places: once before any topic is subscribed, and once when OnMessageHandler is removed. The cast is only needed because the property is probably declared with a looser type. A wrong object would throw an invalid cast at run time instead of failing to compile. The same pattern shows up elsewhere as casts of User.Api to ITradeApi and "reply as Reply<...>". So I am making the property carry its concrete type across the layer, rather than adding more casts or type checks at each call site.

With the property typed, both calls pass User directly. They still receive the same object, so the pool returns the same shared subscriber. Unsubscribing with a new delegate over the same method still removes the handler, because delegate equality compares target and method. I still need to check that GetMC2Subscriber's parameter type accepts the property's declared type, and to update the property's declaration and any other call sites. A test should subscribe and then unsubscribe for one user, and confirm that later publishes no longer reach OnMessageHandler.